When shrinking a sandbox's container streams fails partway, the sandbox is left broken. This happens when a stream is still locked by another writer, a journal stream already exists, the size check rejects a stream, or the transfer throws. The project lock is never released, the read stream cache may keep stale entries, and a read-write sandbox loses its write stream because it is never reopened. After any failed shrink, the project should be unlocked again, cached read streams should be dropped, and a read-write sandbox should get its write stream back. The error should still reach the caller.

The shrink method takes an optimistic project lock through ProjectLockHandling.LockProject. It then closes and unlocks the read-write container stream and drops that stream from m_DicIdContainerStream. Next it gets the stream states for the sandbox and walks them. A stream in StreamState.IsLocked causes an InvalidOperationException, and the loop also calls CheckNoJournalStream and CheckSizeForShrink. After that it opens a read stream, writes a journal and commits it, then shrinks the single databases. A local catch around the journal work logs a fatal message, clears m_DicIdContainerStream and rethrows. The cleanup happens only after the loop finishes normally: it clears the read stream dictionary, calls UnlockProject, and in ReadWrite mode calls InitRWStream to rebuild m_ContainerStreamRW.

That means every exception skips the cleanup. This covers the locked-stream exception, anything thrown by the two Check calls, and the rethrow from the inner catch. The project stays locked and m_ContainerStreamRW is already disposed but never recreated. A read-write sandbox then keeps a reference to a dead stream. Later operations probably fail in confusing ways or block on the project lock. The locked-stream case is an expected way to abort, not a rare one, so this matters in practice.

I'll wrap everything after LockProject in try/finally and move the three cleanup steps into the finally. LockProject stays outside the try, so a failure to acquire the lock does not lead to an unlock that was never earned. I considered extra catch blocks at each throw site, or widening the existing inner catch, but that would repeat the unlock and reopen logic in several places and still miss the Check calls. A single finally covers every exit path, including the normal one. The inner catch stays as it is. It still logs the fatal message and clears the dictionary, which is now redundant but harmless, and it still rethrows, so callers see the same exception.

There are some edge cases to think through. If the failure happens before the RW stream is closed, for example inside the first block, InitRWStream runs while m_ContainerStreamRW may still be open. I need to check what InitRWStream does with an existing stream, and whether it can lock the stream again. Also, InitRWStream runs after UnlockProject, and the comment notes it may return a new stream id. If InitRWStream itself throws from inside the finally, it replaces the original exception. I accept that trade-off, because a silent half-broken sandbox is worse. Clearing the dictionary in the finally also means read streams opened during a successful shrink get dropped, which matches the old behaviour on the normal path.

I don't expect other files to need changes. The method's signature and the exceptions it throws stay the same. I should still check that callers don't rely on the project staying locked after a failure.

Tests should force the shrink to fail in each way. One case returns a stream state of IsLocked. Another makes CheckSizeForShrink throw. A third makes TransferBlobData throw. In each case the test should assert that UnlockProject was called exactly once, that m_DicIdContainerStream is empty, and that in ReadWrite mode InitRWStream gives a usable m_ContainerStreamRW. It should also assert that the original exception type propagates. A read-only mode case should show that no write stream is opened.